On the new PC, the transfer view model only follows a context's status, item lists and commands. It gets no news about item status, bytes transferred or transfer rate, so per-item state and progress never reach the modules or the screen. The view should follow these while a transfer runs.

The CurrentContext setter unhooks ContextStatusChanged, ItemListReceived and CmdReceived from the old context and hooks them onto the new one. CoreContext now raises ItemStatusChanged, ItemBytesTransferredUpdated and ItemTransferRateChanged. Modules such as LDMRecentFilesMgr compute Progresss in OnItemBytesTransferredUpdated, but nothing in the view model forwards these events. I will subscribe to the three events in the same setter and unsubscribe them from the old context in the same way. Doing both sides keeps a replaced context from pushing stale updates into the view, and it keeps that context from holding the view model alive through its handlers.

I still need to add or check the OnItemStatusChanged, OnItemBytesTransferredUpdated and OnItemTransferRateChanged handlers so their signatures match the Action types. These events probably fire from transfer threads, so the handlers likely need to marshal to the UI thread before they touch bound state. A test should swap contexts and confirm that only the current context's byte updates move a module's progress.